Picking the free-spins prize in the box bonus game and collecting it doesn't visibly start free spins, or that path has no coverage. After collecting, the player should have a positive count of free spins shown on screen, and the spins should then play out, with the count going down.

The existing bonus tests check that box prizes take their kind, including free_spins, but nothing follows the flow past the collect dialog. I want a scenario that starts from the "fs_boxes" setup. It taps box1 through DialogBoxGame OnBoxSelect, waits for the reveal, then taps OnCollectClick, and asserts what the game does afterwards. The count read from P(h).Game(1).FreeSpins must be above zero. The rendered output from h.Show() must contain "FREE SPINS " followed by that exact number, so the display matches the model.

That alone only proves the spins were awarded, not that they run. So after a further "wait 8" I assert the count has dropped below the earlier value. I compare against the captured number rather than a fixed value because the prize amount probably varies. Whether "fs_boxes" reliably puts free spins in box1, and whether those waits are long enough, still needs a look at the fixture.